Two spots in the comms code are hard to follow because their locals have meaningless names. One is the loop that rotates each turning vane's out direction by an angle. The other is the clamp that keeps a fan's diameter within a share of its opening's shorter side. Names like od0, od2, d1, d1m, d1n and d hide what each value means. Please give these locals descriptive names so the intent reads directly, with behaviour left exactly as it is.

In the vane loop, od0 and od2 hold the X and Z components of vane.OutDirection. They are passed as a pair to NumericUtilities.RotatePair about the origin, and the result goes back into X and Z. The comment already says only X and Z are rotated. I'm naming them outDirX and outDirZ, which matches those properties. That is clearer than naming them after the array index the old names suggested.

In the fan block, d1 is the smaller of dim[2] and dim[3], so it becomes shorterSide. d1m is 60% of it and d1n is 20%. These are the upper and lower diameter limits, so they become maxDiameter and minDiameter. The existing comment describes the 20%–60% range, and these names match it. d is twice fan.CylinderRadius.Value, so it becomes diameter. I'm keeping the comparisons exactly as they are. If diameter >= maxDiameter it takes maxDiameter. Otherwise, if diameter <= minDiameter it takes minDiameter. Then half of it goes back into CylinderRadius. A value equal to maxDiameter still takes the first branch. I'm not touching the percentage literals or dim's indexing, because this work is about naming, not constants.

All of these are locals inside their blocks, so nothing outside needs to change. I'll make sure the new names don't shadow anything already in scope in those methods. Existing tests should keep passing unchanged. If there's no coverage, one case worth pinning down is the comment's example: a 0.5 × 0.8 opening with a 0.2 radius should end with a 0.15 radius. A vane rotation with a known angle should also still produce the same X and Z values.